When the Betha 2.02 return holds more Mensagem entries than Correcao entries, parsing the errors can index past the end of the Correcao list and fail. Separately, an E79 reply overwrites the cancellation date with the current time even when the reply already carries the real date. Both should be fixed so status parsing is reliable and keeps the true date.

In the loop over return messages, the code reads Mensagem[ii] and then fetches Correcao[ii] whenever any Correcao element exists at all, since it checks Count > 0. If there are fewer Correcao elements than messages, a later ii goes past the list's end. The list length is exactly what matters, so I compare Count > ii instead. A missing correction then stays an empty string, which matches the intent. The comment above still assumes the two lists line up in the same order, and that assumption stays.

For E79, the invoice is switched to Cancelado when it was not already. Right now DataCancelamento is always set to DateTime.Now in that case. The `data` variable probably holds a cancellation date parsed earlier from the reply, so I only fall back to Now when `data` is empty. I still need to check where `data` is filled and whether DataCancelamento is taken from it elsewhere. Tests should cover a reply with fewer Correcao entries than Mensagem entries, and an E79 reply both with and without a date.